The test scene stands in for the RV, but it lacks two things from the real model. There is no roof hatch, so nothing can check that a hatch opens and shuts on use and shuts when someone starts driving. The body material also has no texture, so nothing can check a stripes mask built from the shell's paint. The fake RV needs a hatch propped open on a roof panel, drawn the way the game draws it. It also needs a shell texture with a clear stripe, so that both features can be tested before release.

The scene builder gives "Main" only a MeshRenderer with a bare "Lit" material named "rv_Main mat". It has no texture and no MeshFilter. There is nothing under Main that looks like a roof or a hatch. The new fittings tests look for "rv/Main/RoofPanel/Hatch" and read "_BaseMap" from the stripes layer, so the fake model has to carry both, under those names and paths.

For the shell, I give the body material a small generated texture named "rv_Main". It is grey, with a green band over the middle half of the rows: a row index of at least size/4 and below size*3/4. At 16 pixels that makes rows 4 to 11 green. So the test can expect an opaque mask at row 8 and a transparent one at rows 0 and 15. A plain colour would not show whether the mask follows the stripe. I also add a MeshFilter to Main, since the stripes layer probably copies the shell's mesh.

For the hatch, I add a "RoofPanel" child of Main raised 2.5 up, with a thin box collider. Under it goes a "Hatch" with its own collider, a mesh, and a renderer with its own material. Its local rotation is Euler(-35, 0, 0), so swinging it shut moves it 145 degrees, which the test measures. I could leave the renderer ordinary, but in the game the lid is part of a static batch. There, turning the transform would not move what is drawn, and the hatch code probably hides the batched renderer and draws its own copy. So I set isPartOfStaticBatch, and the test can assert forceRenderingOff. The tests should also check that the lid goes back to its propped angle on a second use, and that it shuts while driving and reopens on exit.